The client no longer builds against the current NFC library: the card-type value it uses for Mifare Classic 1K cards has been renamed in `NFC.NfcTargetType`. The tag reader should start, and detection should still recognise and connect to Mifare Classic 1K cards as before, so card reading keeps working with the updated library.

Right now the code refers to `NFC.NfcTargetType.Mifare_Classic_1K` in three places. It is passed to `NFC.NfcDiscoveryManager.StartTagReader` to begin listening. It is also checked in `nfcTagListener_OnTargetDetected` and in `NfcDiscoveryManager_OnTagDetected` to ignore every card type except the one we want. The enum member has probably been renamed to `MifareStd1k` in the library, so the old name no longer resolves and this file stops compiling. The fix is a plain rename at all three sites. Adding an alias or some other mapping layer makes no sense, because the meaning hasn't changed. The detected branches still cast the connection to `NFC.Mifare.MifareConnection` and call `Transceive` with an empty byte array, and I leave that as it is.

The main risk is a missed site. If the start call uses the new name but one of the filters still compares against something else, detection silently ignores every card. So I'll search the project for any other use of the old member, for example in other forms or helpers, and check how `MifareStd1k` is actually spelled in the library. A test, or a manual check with a reader, should confirm that presenting a Mifare Classic 1K card reaches the connection code in both detection handlers, and that other card types are still ignored.